Two level-player bugs need fixing and covering with tests. When a tester reloads Level 1, tapping the start tile should still move one of the level's five click dots, and it probably doesn't today. In the editor, with the song seeked to its last tile, a Ctrl+tap on that tile or a Shift-selection ending on it followed by Z should leave the layout as it was. Neither should raise an out-of-range error. Testers and level authors both hit these paths.

The level-rules tests already drive the player and the editor through scripted input, taps and key presses, and then check the visible results. Examples are the in-game counter, which tiles count as long, and the list of tile times after an edit. Neither path here has a test yet. The first is a tester loading a level a second time. The second is an edit made at the end of the song. Both are places where state from an earlier run, or an index one past the end, could go wrong. The actual fixes probably sit in the click-dot and editor code, and I still need to look there.

For the tester case, I set isTester, open the level, and load Level 1 again. I wait until exactly five clickdots objects exist, so that I don't tap before the dots are rebuilt. Then I tap StartTile and require at least one dot whose local y is no longer 0. If the reload leaves stale references, no dot moves.

For the editor case, I seek to 2.5 so that the 3.00 tile is the last tile on screen. First I Ctrl+tap the 3.00 tile to try a split. Then I Shift+tap 2.50 and 3.00 and press Z to try a merge, releasing each modifier key afterwards. The times must stay 1.00, 1.50, 2.00, 2.50 and 3.00. Printed must not contain "OutOfRange", so a swallowed exception still fails the test even when the layout happens to come out unchanged.